When deleting an Accounts Payable entry linked to a salesperson commission, saying "No" at the second confirmation, or hitting an error while saving, leaves the earlier marked changes pending in the shared context. A later unrelated save can then silently delete the employee debit or the payable entry. Cancelling or failing must leave nothing pending, so the data stays consistent.

Right now the delete flow in this ContasPagar screen marks things for deletion in the shared Contexto before it asks its last questions. When the user answers NAO to the prompt about the commission debit being AUTOMATICALLY REVERSED, the method just returns. The deletion of the employee debit (funcionario), already confirmed earlier, stays in the ObjectContext. The catch block has the same problem: its comment openly says the deletions stay pending after the error message is shown. Since Contexto is probably long-lived on this form, the next SaveChanges anywhere would commit them.

The fix is to refresh the touched entities with RefreshMode.StoreWins. On NAO that means funcionario, if it isn't null. In the catch it means itemSelecionado, funcionario and the comissao changes (the cleared link and the history text set before GeraEstorno), with nulls filtered out, and this happens before the error is shown. I pick refresh over detaching or rebuilding the context because it keeps the entities attached and puts back the database values. I still need to check that StoreWins on a Deleted entity really restores it to Unchanged, and that a reversal entry added by GeraEstorno, if any, also gets handled. Tests should pin down that after a NAO answer or a forced save failure, the ObjectStateManager has no pending deletes or modifications for these entities.